The recovery instructions shown when the user clicks the Safemode button tell them to hold down the F18 key at startup. No standard keyboard has that key, and the advanced boot menu is reached with F8. Users following the dialog cannot get into recovery, so the text must name the right key.

Safemode_Click builds a message box from messageBoxText, with the caption "HP System Restore", an OK button and an Asterisk icon. Step 1 of that text says to hold F18 when the computer is turned on. This is a typo. The advanced boot menu that step 2 refers to is opened with F8, so anyone who reads the dialog literally is stuck at the first step.

The fix is to change "F18" to "F8" in that one string literal and leave everything else alone. The text has other grammar slips, such as "their should be" and "menu come up", but rewording it is outside this fix and could shift how the steps read. It is probably worth searching the project for other places that repeat these instructions with the same mistake. No logic changes. A check only needs to confirm that the dialog text names F8 and does not contain F18.